When the player comes back to the wheel from an island view, such as after a stored attack, nothing reports that the island view was left. Anything waiting for that, like the button ring's special wheel tutorial, never starts. Returning to the wheel should also count as leaving the island view.

Right now TransitionTo waits for the transition time, sets CurrentState to the target, clears IsTransitioning and then raises OnTransitionEnd only for the target before the caller's callback. A return from an island view to the wheel therefore only ever announces Wheel. Listeners that probably key off an end in Out to know the island view is gone are never told. On the island that opens the button ring, the tutorial waiting for the stored attack to end just doesn't start. I could have every caller that leaves an island run an explicit Out transition, but that spreads the rule across call sites and adds a second wait. It is simpler to decide it here.

I'll note whether the target is Wheel while CurrentState is not yet Wheel. If so, I report Out first, then Wheel, then run onComplete, so the end still comes before the caller's callback. A Wheel-to-Wheel transition must not report Out. CurrentState already reads Wheel when Out fires, which listeners need to tolerate. A test should load a stored attack on the ring's island, fire, close the popup and step until the game is back at the wheel. It should then check that input mode becomes None and the Spins animation plays.